The date format and Excel file type settings are handled as bare integers in the command-line parsing and lookup code. Date formats are 0 through 9 and the Excel type is 0 or 1, so a reader has to work out which pattern each number means. The same numbers are repeated where dates are formatted for output, which makes mistakes between those places easy. I want these values to read as named choices everywhere they are set or checked. The numbers behind them, and therefore existing behaviour and any stored settings, must stay exactly as they are.

Today the `-date=` handling in the argument parser maps each pattern string to a literal. `dd.mm.yyyy` maps to 0, `mm.dd.yyyy` to 1, and so on up to `yyyymmdd` at 9. The method that turns `DateFormat` back into a pattern string switches on the same literals 1 to 9 and lets `default` return `dd.mm.yyyy`. `ExcelExtension` copies `TypeOfFile` into an int and returns "xlsx" only when it equals 1. The `-type=` parsing sets 0 for `=xls` and 1 for `=xlsx`. Nothing here says what the numbers mean, and the conversion code's date formatting repeats the same magic numbers when it picks a separator and a day/month/year order.

The aim is readability and one shared meaning, not a change in behaviour. I am naming the ten date layouts by their order and separator, for example `DayMonthYearDot`, `MonthDayYearDash`, `YearMonthDaySlash` and plain `YearMonthDay`, and giving the Excel variants the names `Xls` and `Xlsx`. I am grouping them under `Options.DateType` and `Options.XLSTypes`. Each name has to carry exactly the integer it replaces, 0 to 9 for dates and 0/1 for Excel. Values that were already saved in settings or passed around as ints then keep their meaning.

I am keeping `TypeOfFile` as an int, not turning it into a typed enum. The property is shared across formats: the same parser assigns 5 and 6 for dBase variants and reuses 0 and 1 for mdb/accdb and other targets, and `ExcelExtension` reads it into an `int`. Introducing a strict enum would drag every other format into the change. So the Excel names are probably plain integer constants that compare directly with an int. The date names must also work as `case` labels in switches on `DateFormat`, so they need to be compile-time constants. I will check how `DateFormat` is declared before settling on whether `DateType` is a const-int holder or an enum.

The edge cases to watch come from ordering and fallbacks. The pattern switch has no explicit case for the day-month-year-dot format and relies on `default`. I will leave that as is, because the result is the same and an unknown stored value still falls back to `dd.mm.yyyy`. In the conversion code, `YearMonthDaySlash` shares its branch with `default`, so `yyyymmdd` and out-of-range values keep landing in the year-first format. The `=xls` and `=xlsx` checks are separate `if`s, and `=xlsx` does not end with `=xls`, so switching to names cannot change which one wins.

Other files need the same treatment so that the setter and the readers agree. The date output switch in the conversion code is the obvious one. I will also search for any remaining numeric comparisons against `DateFormat` or for the Excel type, for example in settings dialogs or combo-box index mapping. Those probably depend on the same ordering and should stay consistent with the constants. The mdb/accdb and other format literals stay numeric in this pass.

A test should parse each of the ten `-date=` arguments and assert that `DateFormat` holds the expected numeric value. It should then check that the pattern method returns the same string back, which covers both ends of the mapping. It should also assert that `-type=xls` and `-type=xlsx` make `ExcelExtension` return "xls" and "xlsx". Finally, a formatting check should confirm the separator and field order for one layout of each group, plus `yyyymmdd`.